The reminder list code splits a time string like "3:45 PM" into hour and minute, but the local names are cryptic: `wt` for the hour/minute parts and `min2` for the parsed minute. That makes the time handling hard to follow and review. The names should say what they hold, and the same parsing in the sibling reminder adapter should read the same way. Behaviour must not change.

In this adapter, `TimeRegistration` is split on a space into the time and the AM/PM marker. The time is then split on ':' into an array called `wt`, from which `Hour` and `min` are read. In both branches, the PM-not-12 branch and the else branch, the minute is converted into a local named `min2`. That value is never used here, because `thistime` is built from the string `min`. The problem is readability only. I'll rename `wt` to `hourMinute` and `min2` to `minute`, and keep their types, `int` in the PM branch and `short` in the else branch. I won't also remove the unused minute variable. Keeping the edit a pure rename makes it easy to verify and keeps the file parallel with the other adapter, where the parsed minute is actually compared against `DateTime.Now.Minute`.

In that other adapter I need the same renames, plus `items` to `reminder`, since it holds a single `Reminder` and not a collection. Every use of those names must change with them, including the `nmin > min2` comparisons. A quick check should confirm that the displayed text and the background-colour logic stay identical. For example, "3:45 PM" should still render as 15:45.